The JPK list screen no longer builds, because the call sites that open a VAT declaration in preview mode are out of step with the declaration edit forms. When a user selects a JPK record of type DekVat_16 through DekVat_20 and asks to view it, the list passes the preview flag using an argument name that the frm_dekvat_edit_16 … frm_dekvat_edit_20 constructors probably no longer accept. The list should again open each of these declaration versions read-only for the selected JPK record, so users can inspect submitted declarations without risking edits.

The list handler switches on the declaration type string, from "DekVat_16" to "DekVat_20". For each one it builds the matching frm_dekvat_edit_NN form with two zeros, the JPK id taken from the selected row's dtg_lista_jpk_id cell cast to long, and a named argument czy_tryb_preview set to true. It then hands the form to App.OknoGlowne.ShowMdiChildForm and returns. The named argument is the only way this screen tells the form to open read-only.

The preview parameter on those five constructors is probably now called czy_podglad, which is the plain Polish word and matches the rest of the naming. C# matches named arguments by name, so every call here that uses czy_tryb_preview fails to compile. I still need to check that each of the five forms exposes czy_podglad with the same meaning, a boolean that switches on preview mode, and that no form kept the old name.

I'll rename the argument at all five call sites and keep it named. Passing true by position would also compile. It would, however, depend on the parameter order of five separate constructors, and it would hide at the call site that this flag means preview. Adding the old name back to the forms as an alias would spread two names for one concept. So renaming at the caller is the smallest change that stays correct. The positional arguments, the cast of the cell value, the MDI parent passed as this, and the early return all stay exactly as they are.

After the rename I'll search the project for any other use of czy_tryb_preview, since other screens may open the same forms. A test, or at least a manual check, should pick a record of each type from 16 through 20, confirm the form opens with the selected JPK id, and confirm its fields cannot be edited. That check matters because a wrong flag would compile fine and silently open an editable form.